NSDocItem is no longer meant to be used through the KHNetworkSecurity qualifier. It should be referenced as a type the application resolves itself, and other files are being updated the same way. This file still reaches it through the old qualified name when copying a document to its new path. Every reference here needs to match, so the project builds against the single intended NSDocItem and attaching documents keeps working as before.

When a document is added, this code calls KHNetworkSecurity.NSDocItem.CopyToNewPath in three places. In one branch it tries the UNC path first and falls back to the plain path if that copy reports failure. In the other branch, inside a Try, it copies straight to the plain path. Only after a successful copy does it store the file in iManage and link it to the brief. None of this logic needs to change. The calls just have to stop going through the KHNetworkSecurity qualifier, because NSDocItem is being referenced unqualified across the project, for example in CACommon, DiaryItem, Globals and the case pages. I keep the arguments exactly as they are: source path, target path, short name, nTrackRef, 0, sMatter and bIsAttachToMakeReadonly. That way the copy, the fallback, and the delete-on-failure handling stay the same.

I use the bare name NSDocItem rather than a new fully qualified path, so this file matches the rest of the project. That depends on NSDocItem resolving without ambiguity. Other files still call KHNetworkSecurity.NetworkSecurity, so the library reference probably stays. I still need to check that any Imports of KHNetworkSecurity does not leave two NSDocItem types in scope, and that CopyToNewPath keeps the same shared signature and Boolean return. Tests should confirm the project compiles. They should also confirm that attaching a document still copies to the UNC path, falls back to the plain path on failure, and calls StoreFile only when the copy succeeds.